The serial command wrapper's illumination method, its protocol comment, and the matching form field are all spelled "Iillumination" with a doubled "i". That typo makes the API awkward to find and use. The name should read "illumination" everywhere, and the command sent to the device must stay the same.

The command class exposes SetIillumination(byte level), which sends 'i','l' plus the level byte. The protocol table in the header comment carries the same misspelling. The form mirrors it: it keeps a cached iillumination_level byte, fills it from DataBuff[92] when the device config arrives, uses it to set illumination_comboBox.SelectedIndex, and compares against it in the combo box handler before calling cmd_uart.SetIillumination. This is purely a naming fix. I am renaming rather than adding a correctly spelled alias, because an alias would leave the typo in the public surface for good, and the form is the only caller I know of. I will still search the whole project for other uses.

Behaviour must not move. The bytes sent stay 'i','l',level. The cached-level check stays in place, so that setting the index from the device config sends nothing. The config_init gate stays too. A check should confirm that choosing a new illumination level still sends the same three bytes, and that loading the config sends none.